Excel export produces broken number and date formats for some cultures. When the culture's currency symbol or negative sign contains a lowercase "n", that letter is replaced by digit placeholders, which garbles the currency format. In date and time formats, the slash inside the "AM/PM" and "A/P" markers is replaced by the culture's date separator, so the designator breaks wherever that separator is not "/". The "gg" era specifier also comes out far longer than intended. Exported cells should keep the culture's symbols intact and show a valid AM/PM marker and a proper era specifier, in every exporter that builds these formats.

The currency format builder takes the .NET positive and negative pattern templates and applies three whole-string replacements in turn: "$" becomes the currency symbol, "-" becomes the negative sign, and "n" becomes "#,##0{0}". Because "n" runs last, it also matches any "n" that the symbol or sign has just put into the string, so a symbol such as "kn" is corrupted. If I replace "n" first, the inserted "#,##0{0}" holds no "$" or "-", so the later steps leave it alone. This ordering is simpler than escaping the inserted symbol. The comment in one of the sibling builders even admits that quoting does not stop the "n" replacement from reaching the symbol. I'll rewrite the comment that explains the order to match.

The date replacement list has the same kind of problem. The ":" and "/" separator entries come after the "tt"→"AM/PM" and "t"→"A/P" entries, so the slash in those markers becomes dtfi.DateSeparator. Moving the two separator entries up, just after "H"→"h", fixes that. The "M"→"m" entry still runs before the designators are inserted, so their "M" survives. The "gg"→"ggg" entry looks wrong too. The replacements probably run in order over the whole string, so "gg" grows to "ggg" and then the single-"g" entry expands each of those letters again. Mapping "gg" to "g" lets the next entry turn it into exactly "ggg". I should confirm how the replacer applies its list before I rely on that.

The same two builders exist in the DDR rendering exporter and in the Core page exporter, so all three need the same reordering to stay consistent. Tests should cover a culture whose currency symbol contains "n", a culture with AM/PM designators and a date separator other than "/", which should still produce "AM/PM" and "A/P", and a pattern using "gg", which should come out as "ggg".